Many UI tests repeat the same steps to get from the main menu to the map: wait, click the Play button, wait again. They also repeat the same long lookup to read the recorded analytics hits from the AnalyticsManager. When the menu timing or the analytics component changes, every copy has to be edited by hand. These steps should be defined once, shared by all test classes, and behave exactly as they do today.

In GameTests, ButtonTests and MapTests, each test that needs the map does the same three calls right after Fresh.Start: Host.Wait(3), Host.Click("MapView/MainMenu/PlayButton"), Host.Wait(1). Many tests also read analytics with Host.Find("AnalyticsManager").GetComponent<GoogleAnalyticsV3>().hits, sometimes into a local and sometimes inline inside Assert.Contains. The copies are identical, so a change in menu timing or in how hits are stored would have to be made in every one of them. The Fresh static class already holds shared setup such as Start and OpenLevel, so I am putting one method there that opens the map and one property there that returns the hits list. I prefer these over a base class or a per-file helper because every test class already calls Fresh.

I keep the waits at exactly 3 and 1. The helper has to match the old sequence step for step, or map-dependent assertions could fail from timing. I return the same List<string> rather than a copy, because tests call FindAll on it and pass it to Assert.Contains and Assert.Single. I leave the MapTests case that waits 3 seconds without clicking Play unchanged, apart from its hits lookup, since it never opens the map. The existing tests are the check here: they should pass unchanged in behaviour.